Callers that want their own player's level have to pass an explicit AID to GetPlayerLevel, usually 0, even though 0 already means "me" inside the player lookup. The level query should be callable without an argument for the local player. The file's unused using directives should be dropped.

GetPlayerLevel takes a required AID and hands it to CSPlayer.Instance.GetPlayerInfo. It casts the result to PlayerInfoManager, clamps negative stored levels to 0, and returns 0 when no info is loaded. In CSPlayer, GetPlayerInfo resolves AID 0, like the player's own AID, to myPlayerInfoManager. So a caller asking about itself must still spell out a 0. GetPlayerInfo and GetLastMaxPower are getting an AID default of 0 in the same pass, so GetPlayerLevel should match. Giving AID a default of 0 is the smallest fix. A separate parameterless overload would be one more method to keep in step with no gain. Existing callers that pass an AID keep compiling unchanged.

While I'm in the file I'm removing the UnityEngine and DralaTec usings. The build should tell me whether anything still needed them. A test should check two things: GetPlayerLevel() with no argument returns the same value as GetPlayerLevel(0) and as the player's own AID, and the negative-to-0 clamp still holds.